The potion-contents display in the GUI no longer builds against the current model and timer APIs: it reads the brew property, subscribes to assignment changes and drives its colour fade through members that have since been renamed. It needs to compile again while still tinting the contents by the current potion, fading back to white when the potion is cleared, and keeping the particle colour in step.

Today the component sets its initial colour from pm.Transport.Source().Tier when a transport exists, registers for changes through pm.OnPotionChange, reads the new assignment with arg.Get, and animates the fade with c.Continue() and c.Progress. Neighbouring GUI code has moved to a common vocabulary: assignment changes come through a TransportChanged event carrying EventArgsBox<Assignment> with NewValue, and timers expose IsRunning() and GetProgress(). So the cause is API drift, not a logic fault. I'll bring this component onto the same names. That means reading the brew key through Source().bve, whose name is unclear but is what GetBrewColor now receives. It also means subscribing with += on TransportChanged rather than keeping a registration method, because another component already hooks the same event this way.

The behaviour must not move. A null NewValue still yields Color.white, a non-null one still goes through GetBrewColor, and each frame still lerps from the captured begin colour toward the target and pushes it into EffectUtility.SetColor. One thing to check is whether anything unregisters this handler on teardown under the old name; if so, it probably needs a matching -=. A test should pin down three things: the initial tint when a transport is present, the fade to white on a change to null, and that the lerp reaches the target once the timer stops running.